Festivals or detail records from the tour API sometimes have no `firstimage` or `firstimage2`. Today that empty value breaks loading of the popular-events list and the detail page. Such records should load and appear normally, with no image.

The parsers for the festival list and for the detail-common record both build `FirstImage` and `FirstImage2` with `new Uri(Functions.GetString(...))` and no check. When the API returns an empty or missing element, that constructor probably throws, and the whole query fails. So one imageless festival stops the "인기 행사" group or the detail view from loading at all. I'll guard each field with `string.IsNullOrEmpty` and set null in that case, in both parsers. I'll set null rather than a placeholder Uri because the data really has no image. A placeholder would look like a real value. The views bound to these properties probably need a look to confirm they accept null.

For the tests, the fixture data needs a festival without an image. The popular-list test should assert that at least one shown item has a null `FirstImage`, and the existing checks should still pass: 8 shown items, ordering by read count, and the "MoreData" entry. The detail test should assert that `detail.DetailCommon.FirstImage` is null for that festival, so both parse paths are covered.